The desktop app's convert-device screen no longer builds against the current FrostyApi data package. That package's ConvertDeviceRequestStatus enum now names its members PendingApproval and Approved, where it used to have Pending and Open. The view model still uses the old names, both for the status message and for showing or enabling the Convert Device and Send Request actions. It needs to compile again and behave as before. A pending request should still say it is pending. An approved request should still show the remaining conversions and offer conversion. Sending a new request should stay blocked while one is pending or approved.

Right now the view model maps ConvertDeviceRequestStatus in two places. GetDisplayRequestMessageFromResponse switches on the status. Pending gives DisplayResources.ConvertDeviceRequestIsPending, Open gives ConversionAvailableX formatted with NumberOfConversionsRemaining, and Denied has its own case. The refresh method then sets IsConvertDeviceVisible when the status is Open. IsSendRequestVisible is the inverse of that. IsSendRequestEnabled is true only when the status is neither Open nor Pending. The API enum has renamed those members, so every one of these references fails to build. The same update touches other files that had to follow package changes, such as ServerStatusRequest's constructor and a Container alias.

The fix is a rename only: Pending becomes PendingApproval and Open becomes Approved, kept at the same spots. I'm not going to reorganize the flag logic. For example, I could derive IsSendRequestEnabled from a helper, or add a default arm for statuses I don't recognize. Either would make this harder to review as a pure mapping update. The Denied case and the rest of the switch stay as they are. I should check whether the enum gained any new members in the rename. If it did, they currently fall through to whatever the switch does after its named cases, and that probably needs its own decision. I should also look for other references to the old names elsewhere in the desktop project.

Behaviour to pin down in a test: with a PendingApproval response, the pending message shows, Convert Device is hidden, and Send Request is visible but disabled. With Approved, the message includes the remaining-conversion count, Convert Device is visible, Send Request is hidden, and Send Request is disabled. With Denied, Send Request is visible and enabled. A null Message should still bind as an empty string.